On the decorate screen, the cake and doll entries react to swipes wrongly. An "up" entry fires on a short drag instead of a long one. The "left" and "right" entries test the wrong axis, and "right" accepts almost any angle. After one press on an entry, a later press anywhere else on the screen can still count as a swipe and spawn a decoration. Entries should spawn only on a long swipe in their own direction that starts on the entry itself, once per swipe.

In SwipeDedection, measurement runs whenever objDrag is false. The field starts false, and the left branch is the only place that sets it true. Nothing sets it on release, so after the first press on an entry, detection probably stays live through later presses elsewhere. Those presses can then produce a spawn and a ChangeSound. The direction checks are also broken. "up" requires currentSwip.y to be less than Screen.height / 4, which passes on short drags. "left" compares y against width/4, and "right" compares y against -width/4, so neither measures horizontal distance. "right" also uses a ±1 window on normalized y, which lets nearly any direction through.

I'll start objDrag as true and set it true again in the release path, after EggsUp_Func and the clearing of move. Only the press on the entry should reopen measurement, which is probably done in the pointer-down handler. That is simpler than adding separate state, and it matches what the left branch already does. The thresholds become: y greater than height/4 for up, x less than -width/4 for left, and x greater than width/4 for right. The right cone narrows to ±0.5 to match left and up. The comment describing when objDrag is set needs updating. DollDrag is a copy of this class with the same bugs, so it gets identical edits.

A test should take an entry and enable one direction at a time for both Cake and Doll. It should check four things: a drag starting off the entry spawns nothing, a short move on the entry spawns nothing, continuing the same press to a long move spawns exactly one copy into the collect parent with one ChangeSound, and a later long drag started elsewhere spawns nothing more. Existing tests that drop decorations may need their paths adjusted to the new thresholds.